Two enums carry duplicate names for the same values. TagFilter has All, IsTagged and IsUntagged as aliases of None, WithKeywords and WithoutKeywords. TimeFrameEnum has upper-case aliases such as TODAY, EARLIERSTHISWEEK and LASTMONTH next to Today, ThisWeek and LastMonth. The controls and tests mix the two spellings, so it is unclear which name to use. Aliased enum values also make ToString and switch statements confusing. I want each filter and period to have one name only, and the document list control and the tests to use those names consistently.

Right now TagFilter declares None, WithKeywords and WithoutKeywords. It then declares All, IsTagged and IsUntagged as equal to those three, and its doc comment admits they are the same filters. TimeFrameEnum does the same thing. Its upper-case members are assigned from the Pascal-case ones, and EARLIERSTHISWEEK maps to ThisWeek. Inside the list control, the Filter setter ticks the three menu items by comparing against the alias names. The three toolbar toggle handlers switch between alias names too. The History menu handlers all pass the upper-case time frames.

The aliases behave correctly at runtime, since the values are equal. That sameness is exactly the problem. Code that formats or logs an aliased enum value can come out with either name, and nothing stops a reader from thinking IsTagged differs from WithKeywords. The tests already use both spellings side by side, which shows the confusion has spread. So I want one canonical set of names, and the aliases deleted.

Which set to keep is decided by the code itself. The Pascal-case TimeFrameEnum names follow .NET conventions, and the aliases are defined in terms of them, so they are the primary members. For TagFilter, None/WithKeywords/WithoutKeywords are the declared members, and a test already calls GetFilteredList with WithoutKeywords. I could mark the aliases [Obsolete] and keep them around. But that leaves the ambiguity in place and only adds warnings, and nothing here suggests outside callers need the old names kept. So I remove them outright and rename every use.

In this control, the Filter setter maps All to None, IsUntagged to WithoutKeywords and IsTagged to WithKeywords. The behaviour stays the same: exactly one item is checked, then ShowDocuments runs. The toggle handlers keep their logic. One moves between untagged and tagged, another between tagged and None, and the last between None and untagged. Only the names change. The History calls map TODAY to Today, YESTERDAY to Yesterday, LASTWEEK to LastWeek, THISMONTH to ThisMonth and LASTMONTH to LastMonth. EARLIERSTHISWEEK maps to ThisWeek. That is the one rename where the words differ, so I need to check the value, not guess from the spelling. The menu handler named for the previous week passes that value, and I leave what it passes unchanged.

Beyond this file, both enum declarations lose their alias members, and their doc comments stop mentioning alternate names. The tests that use All, IsTagged, IsUntagged, EARLIERSTHISWEEK or LASTMONTH have to switch over. Any other project code still using the old names will stop compiling. That is useful, because the build tells me where to look, but it still needs a full build to confirm. Settings or serialized data might hold enum names as strings. Since the aliases shared values with the kept names, the kept names probably already appear in any string output. Still, I need to check parsing of stored strings, because Enum.Parse of "All" would fail once the alias is gone.

Tests should pin down a few things. GetFilesOrFolders with None returns both items, WithKeywords returns only the tagged one, and WithoutKeywords returns only the untagged one. Clicking the "yes" menu item sets Filter to WithKeywords and leaves only the tagged row. TimeFrame.Create(ThisWeek) starts on the Sunday, and LastMonth runs from the first of the previous month to the first of this month. Together these show the rename kept every behaviour.